When the automatic demo-data restore fails, for example because the AutowebDemo.config file under ReStoreDemoData is missing, the daily restore log still claims the restore succeeded. A failed run should log only its error, so whoever reads the log can trust it.

The existing test runs SiteBuilder.Web.AutoRestore.DoRestore once. It then reads today's file under logs/RestoreLogs as gb2312 and checks for "\t自动执行恢复数据成功" with no "错误". That only covers the happy path. DoRestore probably writes its success line unconditionally, after or around the step that catches the failure, so a broken run logs both an error and a success. I still need to look at how DoRestore orders its try/catch and log calls. The fix is to write the success line only when the restore actually completes, and leave the error logging as it is.

For the test, I force a failure by moving AutowebDemo.config aside. I move it back in a finally block so later tests still have it. The log appends to the same daily file, so the earlier success line is still there. So I assert that "执行恢复数据时发生错误" appears, and that the first and last ordinal positions of "成功" are the same, meaning only the first run's success exists. This relies on the error message not itself containing "成功".